The chart renderers lean on a few shared helpers whose names say nothing about what they do. On log value axes the bounds go through MathHelper.smethod_19. Date category axes use AxisScaleHelper.smethod_29 and smethod_32 to count and place base-unit slots. Anyone reading bar, column or line layout code has to open the helpers to follow the maths. These helpers should have names that say what they compute, consistently at every call site in the chart code, so layout logic reads on its own. Rendered output must not change.

Today each renderer that supports a logarithmic value axis converts MaxValue and MinValue with MathHelper.smethod_19, and some also convert the cross or origin value. The comments already explain that the bounds are taken into a converted log space. From that use it is almost certainly a base-10 logarithm. On date category axes, AxisScaleHelper.smethod_29 takes a ScaleUnit, two dates and the 1904 flag, and returns how many base units lie between them. The code uses it both for the slot count, sometimes plus one for between-categories placement, and for a point's slot offset from the axis minimum. smethod_32 comes just before that and probably snaps a date to the start of its base unit. Other files also use MathHelper.smethod_8 and smethod_6 to build a label rectangle, which look like round-away-from-zero and ceiling-to-int.

The fix is a pure rename to Log10, CountBaseUnits, StartOfBaseUnit, RoundAwayFromZero and CeilingToInt. I considered adding well-named wrappers that forward to the old methods. That leaves two names for one operation and the opaque one keeps getting used, so renaming the definitions outright is cleaner. Before committing to each name I still need to read the helper bodies to confirm they really do what the call sites imply. Log10 in particular should match whatever the axis scaling elsewhere expects.

Nothing about behaviour should move. Argument order stays the same, the +1 for inclusive slots stays, and the zero-slot guard that forces slotCount to 1 stays. The int.Parse of date values and the raw-value bar heights are outside this change, and I am not touching them here. The definitions in MathHelper and AxisScaleHelper must be renamed, and every caller updated. That covers the bar, column, 3D and line renderers and the data-label code, plus further files I still need to sweep with a project-wide search. The build will flag any I miss.

A test should pin down that output is identical before and after. That means a log-axis column chart, a date-axis chart with gaps between dates in day and month units under both 1900 and 1904 systems, and data label rectangle positions.